Several helpers in this string utility class use terse or misleading local names: tmpArr, tempContext, retValue, str, li/ri, st, a and d. The methods that build a subject path, resolve dotted template names, join distinct strings, split search terms with quoted phrases, and replace whole words are hard to follow. Anyone who needs to reason about their bounds or failure cases has to decode what each variable holds. Rename these locals so each name says what the variable holds. Every method must behave exactly as it does today, including its exceptions and edge cases.

The subject-path helper splits origString with StringOperations.Split and indexes elements 2 and 3 of an array called tmpArr. That name says nothing, even though the comment above it is all about how many parts are needed. The template resolver walks a dotted name and keeps overwriting tempContext with each property value, so "context" describes only the first step. The join helper accumulates into retValue while a separate retString is the actual return value, which is confusing. The quoted-phrase splitter uses li and ri for quote positions and reuses the name retValue for the filtered list. The whole-word replacer is the worst: st tracks how much of the source has been copied, a is the current match position, and d is a delimiter.

All of this is naming, not behaviour. I'll rename in place and leave the logic alone. I considered going further, for example folding the join loop into string.Join over a filtered Distinct, or replacing the manual word-boundary scan with a regex. That would risk subtle differences. The join keeps the Distinct order and skips null or empty entries. The replacer resumes the search after each match, so overlapping matches are never considered, and treats the start and end of the string as boundaries. Those details are easy to change by accident. A pure rename keeps review trivial.

The names I'm using are subjectParts, currentValue, joined, distinctString, openQuoteIndex and closeQuoteIndex, terms, copiedUpTo, matchIndex and delimiter. retString stays, because it already names the returned value in two of these methods. The comments mention the old names in two places: tmpArr[2] and tmpArr[3] in the subject helper, and "ri" in the splitter's note about the odd-quote case. Those comments have to be updated, or they'll point at names that no longer exist. The word-replacer comments already talk about "the old str" and "the match", which still read fine.

Edge cases need to survive unchanged. A subject with fewer than three non-empty parts still throws on indexing, as does one with exactly three when isInternational is false. Single in the resolver still throws on zero or multiple case-insensitive property matches. A null intermediate still throws on GetType. A null final value still becomes "" through concatenation with string.Empty. In the splitter, dropping the last quote when quoteCount is odd still guarantees that closeQuoteIndex is found, and an empty "" pair is still skipped. The join still returns null when nothing non-empty remains, and otherwise trims the trailing comma via Substring on joined.Length - 1. In the replacer, the sentinel 'a' for out-of-range neighbours still works with beforeOk and afterOk seeded from the position checks.

These are locals only, so no other file should need touching. I'll still do a quick search to confirm that nothing like reflection-based tooling refers to them, which is unlikely.

Tests should pin down current behaviour so the rename can be checked against them. Useful cases are "A.B.C.D" giving "/C.D", and "/C" with isInternational set. A dotted template path resolves case-insensitively, and a null leaf renders as empty. A join with duplicates and empty entries comes out comma-separated with no trailing comma. A split with an odd number of quotes and an empty quoted pair should be covered. Word replacement should be checked at the start, middle and end of the string, plus a non-word substring match that has to stay untouched.